ReplaceText fails outside Windows and with legacy encodings. The default table.txt beside the input file is not found on Linux or macOS, and passing -enc shift_jis (or another code page) fails on modern .NET. The tool should work cross-platform and support these encodings.

Right now the default table path is built by concatenating the input file's parent directory with a hard-coded "\\table.txt". On Unix that backslash is not a separator, so the lookup points at a file literally named with a backslash, and the default-table path never resolves. Path.Combine picks the platform's separator, so I'll use it rather than swapping in a forward slash or branching on the OS. The second issue is Encoding.GetEncoding(enc). On .NET Core and later, only a few encodings are built in, so names like shift_jis throw unless the code-pages provider is registered first. The cleanest fix is to call Encoding.RegisterProvider with CodePagesEncodingProvider.Instance right before GetEncoding. Registering again is harmless, which matters because tests call the entry point several times in one process. The project probably needs a look to confirm the provider type resolves for the target framework.

Tests should check three things. First, that a table.txt sitting next to the input is picked up when -t is not given. Second, that Shift_JIS input bytes decode correctly and that the replacement applies to them. Third, that an explicit -t table still works, including escaped \t and \n in the rules. The usage and error return codes should also stay as they are.